The test around the RR encoding round-trip does not check what happens when the generation limit is reached while a confirmation question is enabled. The shape should restart only after the user answers "Yes", and the test should confirm the question appears and that declining does not reset the generation.

The existing test in RECHNEN_Tests converts the RR entry with RREingUmw and compares Leben and Neue against T.C.RRLeben and T.C.RRNeue, but it never looks at how Rechnen behaves at the end of a run. When Gen0_Nachfrage is on, reaching Gen_Ende should not silently start the shape again. A message box should ask first, and only "Yes" should reset. Nothing covers that path now, so a regression could go unnoticed.

I'll extend the same test body instead of writing a new one, because the harness set up by T.L.Starten is already there. In it I turn on Gen0_Nachfrage, put Gen_Ende at Generation + 1, and call CLife3D.Rechnen. The harness probably answers the dialog by closing it, so GenNull should stay false. After Starten returns, I check that T.L.Meldungen contains MessageBoxTexte[1, 3]. That checks the question was shown, not just that the reset was skipped. I still need to confirm that the harness's default reply counts as a "No".